When a queued task shows a progress dialog through a ProgressorSource, the caller cannot use a using block to close the dialog, even if the task throws. Setting up a cancelable progressor with a message and a cancel message also means building the ProgressDialog by hand first. Callers want the source to be disposable so its dialog closes dependably. They also want a one-step way to create a cancelable source from the message text.

Today ProgressorSource wraps a Progressor and forwards Status, Value and Max to it. It does not implement IDisposable, so stopping the progressor is left to each caller, and an exception can leave the dialog open. I want ProgressorSource to implement IDisposable, with Dispose calling Progressor.Stop(). That lets callers write a using block. CancelableProgressorSource appears to build on the same base, so it should get the behavior as well, though I still need to confirm its inheritance. A finalizer or the full dispose pattern is not worth it, because there are no unmanaged resources, only a dialog to close. For a source made with a null dialog, Stop has to be harmless. I also need to check that Stop is harmless when called twice, or after the task already stopped the progressor.

For the convenience constructor, I'll add CancelableProgressorSource(string message, string cancelMessage, bool delayedShow = false). It chains to the existing ProgressDialog constructor so the cancel button wiring stays in one place. This assumes ProgressDialog has a (message, cancelMessage, delayedShow) constructor, which I should verify. Tests should check two things. First, disposing the source stops its progressor and closes the dialog, even when the body throws. Second, the string constructor produces a dialog whose cancel cancels the token.